The level editor has two problems. Loading a level name that has no level file in Resources crashes with a null reference instead of quietly doing nothing. The sprite palette buttons also pick the wrong sprite whenever spriteList contains null entries. A button should select the sprite it actually shows, and a missing level should not break loading.

The load routine builds loadName from saveFolder and the level name, then casts Resources.Load to TextAsset. It reads ta.text straight away. When no asset exists at that path, ta is null and the read throws. I'll return early when ta is null, so a name with no level file simply loads nothing. That fits how callers probably pass arbitrary names. It's worth checking whether anything after the load assumes the grid was populated.

In the palette builder, null sprites are skipped. The counter c only advances for real sprites and also sets each button's horizontal offset. Yet selectedId is set to c, so after the first null every button's id is off from the sprite's position in spriteList. I'll keep c for the layout and set selectedId to spriteList.IndexOf(sp). If the same sprite appears twice, IndexOf returns the first index. That probably still selects the same sprite. A test should build a list with a null in the middle and check that each button's selectedId indexes the sprite shown on that button. A second test should load a nonexistent name without an exception.